The generation code refers to shared types through the cryptic namespace prefixes `d.` and `e.` (for example `d.DocumentSpec`, `d.IOutputSettings` and `e.HostContext`). These names say nothing about what they hold and clutter every signature. The types should live under a meaningful namespace and be used by their plain names, with no change in behaviour.

Today `GenerationOptions` implements `d.IOutputSettings` and `d.IFileHeaderGenerator`, takes a `List<d.DocumentSpec>` in `ApplyNaming`, and its nested `NamingContext` holds a `d.DocumentSpec`. The same prefixes run through the pipeline's service registrations, `PydanticModel`, `ModelBase` and the OpenApi adapter. `HostContext` is declared in `namespace e`. It is unclear what `d` and `e` are meant to stand for, and readers have to look each one up. I want these types under real namespaces. `HostContext` moves to `CodeGen.Models`, and the pipeline file swaps `using e;` for `using CodeGen.Models;`.

In this file the job is only to drop the qualifiers. That works only if whatever namespace `DocumentSpec`, `IOutputSettings` and `IFileHeaderGenerator` end up in is reachable from `namespace Generation`, through its usings or an enclosing namespace. I still need to check this file's using directives and the other files that are changing. Every `d.` and `e.` reference across the project has to go in the same step, or the build breaks. Nothing at runtime changes, so the real check is that the project compiles and the existing generation tests produce the same output.